Several local variable names in this web part are misleading. The string parsed from a view button's ID is called `guid`, though it is the raw text and not a parsed Guid. The delete handler keeps a numeric item ID in `guidstring`, and its lambda takes the cryptic parameters `w` and `u`. We want names that say what each value actually holds, so the handlers read correctly and are easier to maintain. Behaviour must stay exactly the same.

In the view-selection handler, the text after "ViewID_" in the button ID goes into `guid` and is then parsed into `viewid`. That name makes the string sound like it is already a Guid. I'll call it `viewIdString` so the raw text and the parsed value are clearly separate. In the delete handler, the text after "deleteItem_" goes into `guidstring` and is then parsed with int.TryParse. It was never a guid, so `itemIdString` fits. The lambda passed to FilePointBaseForm.ExecuteInFilePointWeb takes `w` and `u`. I'll name them `web` and `user`. The repository creation and FolderService.RemoveGroupsOfShare then need to use `web`. The second parameter is not used in the body, so renaming it has no effect beyond readability.

This is only a rename. The split markers, the TryParse calls, the `itemId > 0` check, the permission check and the CreateShareTable refresh all stay the same. I need to make sure no other name in the enclosing method is already called `web` or `user`, because C# rejects a lambda parameter that clashes with an outer local. The compiler will catch any such clash. I'm making the same kind of clarity renames in related services and forms, such as `delResults` becoming `remainingShareNames`, so this fits that cleanup. No new tests are needed beyond checking that the project still builds and that view selection and share deletion behave as before.